Two tests in the bag-scanning test class, the one about a new bag scanned again before the server knows it and the one about scans being refused when the queue is full, each repeat the same setup and teardown. Each activates KL1001 in load mode, waits for the queue to drain, points the service at an unreachable host, and in a finally block restores the real host and waits for the queue to empty. This duplication makes the tests harder to read and lets them drift apart. I want the shared "server away" setup written once, with each test keeping only its own scans and assertions and behaving exactly as it does now.

Both tests currently do the same things in the same order. They call app.Activate("KL1001", Mode.Load), then wait up to 25000 ms for app.Service.MsgQueueCount to reach zero. They set app.Service.HostUrl to an unreachable local port on the UI thread, so nothing the service sends comes back while the test runs. After the test body, a finally block puts app.HostUrl back and waits again for the queue to drain. Only the bodies differ. One checks that a rescanned bag is listed once across load and unload. The other fills the queue to QMax and expects R.TooManyQueued. The repeated scaffolding hides what each test is about, and fixing the restore logic would mean editing it in two places.

I'll extract a private helper that takes an Action holding the scans. It does the activation, the wait, and the host swap, runs the action inside try, and keeps the restore and drain in finally. The finally matters most. If an assertion inside the action throws, the host still has to be restored and the queue flushed. Otherwise later tests in the shared fixture would run against the dead URL with a stale queue. A class-level fixture or constructor hook would also remove the duplication, but it would apply the unreachable host to every test in the class, and most of them need the live server. An explicitly invoked helper keeps the condition local, and its name says what the test is doing. I'll give it a short doc comment so the reason for the unreachable host stays clear.

A few details need checking. The first test's body calls app.Activate("KL1001", Mode.Unload) partway through, and that still runs inside the action, so the host is still unreachable when it happens. That matches the current order. The lambdas declare their own locals such as listed and tags, which is fine in an Action. Assert failures propagate out of the action unchanged, so xUnit reports them just as before.

No other files need to change. The refactor is behaviour-preserving, so the existing two tests are the check. Both should still pass, and a deliberately failing assertion inside the helper should leave the service pointing at app.HostUrl with an empty queue for the next test.